The challenge map screen and several other UI scripts build their label text through the Boo runtime's dynamic string-addition helpers. This makes them depend on the Boo/UnityScript runtime library just to join strings. The labels should be built with ordinary C# string handling while showing the same text.

In Challenge_Map.Update, the two progress labels, nrChallengeText and nrChallengeText_Map2, are built by nesting RuntimeServices.op_Addition calls. The inner call joins string.Empty with manager.numberOfChallenge or numberOfChallenge_Map2, and the outer call appends " / 10". The only reason the Boo.Lang.Runtime using exists here is this concatenation. Plain C# + on a string and a number gives the same "n / 10" text, and it is statically typed, so I can drop the import. The string.Empty prefix is then redundant, because the literal " / 10" already makes the expression a string. UnityScript.Lang is probably still needed for other members, so that import stays.

The same cleanup covers PoliceManager, RaceManager, SliderHealth and Challenge_Car. Where a label is only a number, I use ToString(). Where a value is Coerce'd to string, I use an explicit cast. A check should confirm that the labels read exactly as they did before. Float timers are worth a look, because their formatting may differ between the runtime helper and ToString().